The UI test helpers fall short for the new start-screen, settings and package-manager tests. When a raised event handler throws, the test sees a reflection wrapper and not the handler's real exception. Forms cannot be shown the way their opener shows them before a test inspects them. Answering a file dialog can type into the wrong combo box. The tests need handler exceptions to surface unchanged, a way to show forms, and dependable file-dialog answers.

Right now Raise finds the On* method by reflection and calls MethodInfo.Invoke. Any exception thrown inside the handler comes out wrapped in a TargetInvocationException. A test such as the one asserting that clicking the web links throws Win32Exception can never match that way. I could unwrap by rethrowing InnerException directly, but that loses the original stack trace. Capturing it with ExceptionDispatchInfo and throwing keeps the real type and trace, so assertions and failure messages both point at the handler. Clicking goes through Raise, so Click and ClickLink should probably pick up the unwrapping without further changes, though I still need to check Click.

The new tests also need to open forms like MainForm, Settings and ImportCustomLibraries as their opener does. That means calling Show and then pumping the message loop once so Load handlers run before the test reads labels or checkboxes. Returning the form typed lets the package-manager SetUp assign it in one line. For Choose, taking the first ComboBox is fragile, because a file dialog can hold more than one, such as a file-type filter list. Only the editable file-name box has DropDownStyle set to DropDown, so I select on that. Tests should pin down the Win32Exception surfacing from link clicks, Settings values read after Show, and save and open dialogs that actually receive the typed path.